Two test classes, the file playback tests in the Communication tests and MessagesReadByNameTests in the Analysis tests, each carry their own identical private helper that builds an OSP CommunicationManager in file playback mode, opens a temp .gps log and opens the port. The copies can drift apart, and any new playback test would need a third copy. I want one shared way to get such a port, kept next to the other shared communication test data, so both classes use the same setup and future tests can reuse it. Test behaviour must not change.

Today FilePlaybackTests and MessagesReadByNameTests each define a private static PlaybackPort. Both do the same steps: they call CommTestData.UseShippedProtocols, construct a CommunicationManager(false), set InputDeviceMode to CommonClass.InputDeviceModes.FILEPLAYBACK and MessageProtocol to "OSP", open the log on CommTestData.TempFile(".gps"), assert that OpenPort succeeds, and return the manager. The only thing that differs between them is which file they sit in. The tests in both classes use the helper inside a using block and then feed it a recorded log.

CommTestData already holds the shared pieces these helpers lean on: UseShippedProtocols, TempFile, Frame, Hex and LogLines. So the natural home for the port setup is there, as an internal static method. A shared base class for the test classes would also work, but these classes sit in different namespaces, and the helper is a plain factory with no per-test state. A static method on the existing data class fits the pattern already in place. Moving the setup means CommTestData needs using directives for CommonClassLibrary (for CommonClass), SolraRel.Communication and Xunit, because the Assert on OpenPort moves with it. Once SolraRel.Communication is imported, LogLines can take a plain CommunicationManager instead of the fully qualified name. In MessagesReadByNameTests the CommonClassLibrary import existed only for the helper, so it can go. I still need to confirm that nothing else in that file uses CommonClass.

Each call site changes from PlaybackPort() to CommTestData.PlaybackPort(). The RecordedLog helpers stay in their own classes because their signatures differ. One takes hex line strings and the other takes byte payloads. Calling the same Assert.True from a shared static method still fails the calling test under xUnit, so failure reporting stays as it was. No new test is needed. The existing playback tests passing unchanged is the check that the setup is identical.